When no saved login line exists, the startup code resets and reads the login dialog's fields directly, from code that may not run on the UI thread. The login prompt should be cleared and shown only from the UI timer, through the normal login menu path. The "normal<>" default-FTP login should also not inherit a host left from an earlier configuration.

When the line read from the file is empty, the branch today does several things. It unchecks bejelentkez's checkboxes, blanks its text boxes and re-enables Button2. It sets star(5) = "III" and copies felhasznalonev and star(3) back from bejelentkez.fel and bejelentkez.ch. START_Tick then sees "III" and calls bejelentkez.ShowDialog(). Touching the dialog's controls here is the problem, because this path probably runs away from the UI thread. Reading fel and ch right after clearing the dialog only yields empty defaults anyway. So I set felhasznalonev to "" and star(3) to False directly, and leave all dialog work to START_Tick. There I call BejelentkezésToolStripMenuItem_Click(Nothing, Nothing) instead of ShowDialog. That handler still needs a look to confirm it resets the fields the old block cleared, including Button2.Enabled, and that it copes with a Nothing sender.

In the "normal<>" case I clear FtpHost before LoginViaDefaultFtp. A host from an earlier custom config probably should not leak into the default login. That depends on LoginViaDefaultFtp treating an empty host as "use the default", which I still need to check. The settings menu sync elsewhere moves from CheckBox1 to AutoLoginMenuItem for the auto-login state. A test should cover an empty login line: no dialog control is touched off the UI thread, the prompt appears once from the timer, and felhasznalonev ends up empty.